The mobile end-to-end tests only exercise one designed module, 巡店记录. Two user flows have no coverage. The first is a designed form that is sent for approval (用章申请): the approver 张三 should see it waiting under Mine Recive with its field values, and opening it should show the record's data. The second is a query-parameter form (客户订单查询): it should show its condition field, and confirming should list only the rows that match the typed value. Both flows need regression tests.

Today the private helper `OpenList` takes no parameter. It starts a session as admin, taps "Application" and then always taps "巡店记录", so every list-based test is tied to that one module. For the approval flow I need to open a different designed module, 用章申请. I do not want to copy the start-and-navigate code, so I'm giving `OpenList` an optional module name that defaults to "巡店记录". Existing callers keep working unchanged, and I'm updating the summary comment to match.

The approval test fills 印章 with a fresh value from `NewText("章")` and saves. It then expects the approver picker to show 张三 read-only, types a title into "Please Input" and publishes. Next it starts a second session with `StartAsZhang` and goes to Application, then 审批, then the Mine Recive tile. There it waits for the title and checks that the item summary shows the 印章 value. Opening the item should show "Approvaler | 张三" and the approve footer icon. Tapping 印章 should lead to 用章申请详情 with the value read-only. The unique seal text keeps the test from matching items left over from earlier runs.

The query test starts as admin and opens 客户订单查询. It expects 查询条件, the 客户 field and a [确定] button. It types 华东, confirms, then waits for row 2003 and asserts that 2001 appears with 上海华东贸易有限公司. It also asserts that 北京京北科技有限公司 does not appear, which pins down that the filter really narrows the rows. These tests probably depend on seed data and on app changes in other files, such as rendering query parameters and approval routing. I still need to check that the module names and the seeded orders exist.